In the settings tutorial, if the user pages to the last page and then jumps back to page 1, the Next button can stay hidden. That leaves them stuck on the first page. Page 1 should always show the Next button so the tutorial can still be moved through.

Right now TutorialPage switches on the current page. For page 1 it hides BackPageTutorial_Button and sets TargetButton.flag_scanButton and Tutorial_page1, but it never touches NextPageTutorial_Button. Page 6 hides Next, and pages 3 and 4 leave both buttons as they were. So the Next button's state on page 1 depends on history. If the user reaches page 6 and then lands on page 1 in one jump, rather than stepping back through page 5, Next stays hidden. Whether such a jump exists, for example a reset or a reopen of the tutorial, still needs a look.

The fix is to make page 1 explicit: hide Back, show Next. I'm keeping the change small. Pages 3 and 4 still inherit button state, and out-of-range values still do nothing, so the summary comment needs to say exactly that. A test should show that after visiting page 6, calling TutorialPage with page 1 leaves NextPageTutorial_Button active and BackPageTutorial_Button inactive.